The list and row-navigation queries (the full list, first, last, previous and next row) fail whenever the user's session ID is not a plain number. Today the session ID is pasted into the stored-procedure call as a bare token, so a text session value produces an invalid statement, and paging and navigation break. The session ID should reach the procedure as a proper string literal. A missing session should still arrive as NULL. This matters across every model that builds these calls, so the whole set of list and navigation screens works again.

Each of the static builders ALL, RowFirst, RowLast, RowPrevious and RowNext returns a text command of the form "exec " plus SysDataSP plus named arguments. UserEntryID and SessionID both come straight from MyCode.Utils.GetSessionValue and are concatenated with no quoting. Search goes through valNull. PageNo, PageSize and the various EntryID arguments are formatted numbers. So the command ends up with something like ",@SessionID=" followed by whatever the session holds, as raw text.

That works only if the session ID happens to look like a number. A session identifier is probably an alphanumeric or GUID-like string, so the server reads it as an identifier or as a syntax error, not as a value, and the exec fails. The same bare concatenation appears in the other model classes that build these calls. Those include the cmd.ALLJSON variants under the REPEAT blocks, the TaxType "SET NOCOUNT ON EXEC" builders, and the "EXECUTE dbo." ones. The fix has to land in all of them, not just this file.

I want the value wrapped in single quotes when there is one, and emitted as NULL when there isn't. MyCode.Utils.SingleQuotesExceptNull expresses exactly that by its name. I'll wrap the GetSessionValue call with it at each SessionID site, and I still need to check that it behaves as the name suggests.

Hand-writing "'" + value + "'" at every site would be simpler, but it turns an absent session into a quoted empty string or a quoted word NULL instead of a real NULL. The procedures probably rely on NULL to mean "no session". Moving to a parameterised command would be the cleaner long-term shape. But these methods return strings that callers run elsewhere, and changing that contract ripples through every caller. That is a separate piece of work. Reusing valNull for the session as well is possible, but I'd have to confirm its null and quoting rules first. The dedicated helper states the intent directly.

For edge cases, a null or empty session is the main one. I need to confirm what GetSessionValue returns when the session key is missing, and that the helper maps that to NULL rather than ''. A session value containing an apostrophe is another one. I should check whether the helper doubles embedded quotes, as the ALLJSON builders already do for search by replacing ' with ''. If it doesn't, the quoting is only partial. UserEntryID stays unquoted because it is presumably numeric. I'll leave it alone but note it in case it is also stored as text. The named arguments, their order and the page-size defaults stay as they are.

Tests should call each builder with a known non-numeric session value and assert that the command contains @SessionID= followed by that value in single quotes. A second case should run with no session and assert @SessionID=NULL unquoted. A value with an embedded apostrophe should pin down the escaping. The remaining arguments should be compared against the current output so nothing else shifts. Ideally one parametrised test should cover every model that builds these commands, so a missed file shows up.